Row binding in the bulk SQL builders depends on a raw DbDataReader, reading each cell by source ordinal. The stage check also uses a stage name that does not match the path that binds per-row values. Sources that are not data readers should feed the per-row binding too. The stage names should say what each path does, while the generated SQL and bound values stay the same.

Today BuildCommandText and AppendOperation in SqlStatementBuilder branch on StageKind.Template. The streaming path goes to CreateStagingTableTemplateFillParams and SetBulkParameterValues, and every other stage builds a range select. The per-row loop calls context.DataReader.Read() once per index and does not check what Read returns. It then pulls each cell with GetValue(mapping.SourceOrdinal). This ties binding to a DbDataReader and to ordinals. The BulkCommandBuilder and the Oracle and SQL Server builders follow the same pattern, with Parameters staging in BulkCommandBuilder. I am moving every builder to the same abstraction together: StageKind.Streaming, context.BatchRecords.MoveNext(), and GetValue(mapping.Accessor).

I am not adding a check on what MoveNext returns. The row count still comes from the StartIndex..EndIndex range, as the comment says. Rows must still arrive in index order. Parameter naming and the enum-to-integer conversion stay as they are. Tests should check three things: that a streaming-stage batch binds the same parameter names and values as before, that the non-streaming stage still emits the range select, and that null values from BatchRecords turn into DBNull where the other builders already do this.